Several rule Execution classes under Meldanix.Workflow.Core.Tasks no longer resolve their base class and task types cleanly. The Tasks alias is shadowed by the enclosing Core.Tasks namespace. The rules need to build again and bind to the intended workflow task types.

Each rule file declares a file-level alias, Tasks = Meldanix.Workflow.Tasks, and then derives from Tasks.ExecutionBase inside the namespace Meldanix.Workflow.Core.Tasks.Rules.X. C# name lookup walks the enclosing namespaces before it considers file-level using aliases. At the Meldanix.Workflow.Core level it finds a namespace member called Tasks, the Core.Tasks namespace itself, so Tasks.ExecutionBase and Tasks.ITaskExecutionUtils probably bind to Core.Tasks instead of the alias. That either fails or picks the wrong type.

I'll move the Tasks alias inside the namespace block, where it takes precedence over the outer namespace. Renaming the alias would also work, but it would mean touching every Tasks.ITaskExecutionUtils field. For the base class I'll write plain ExecutionBase. I'm assuming it now resolves through the enclosing namespace or an import, which still needs a check. I'll add an explicit file-level alias for ITaskExecutionArgs so the method signatures bind unambiguously.

The same pattern repeats across IsFirstOrLastItem, IsChildWorkItem, IsUserInUserGroupOrRole, ItemHasBeenOwnedLongerThan, ItemHasBeenInQueue and ItemAssignedToUser. CopyKeyword needs a using for Meldanix.Workflow.Tasks. The main check is a clean build plus a test that each rule is still picked up and executes.